The transaction where-clause builder still refers to field index members by their old descriptive names (MatchId, ParentClubId, EventType, StatState and so on). The field index enums now name their members after the real database columns (the fld… names), so this method no longer lines up with them. Related code in other query builders is moving to the same names. The playlist and stats transaction queries need to build the same filters as before on the correct columns: match, call number, transaction type, club, player, period, possession, tackle, zone, position and official.

This method builds a WHERE clause for the transaction table. It starts with a match-id IN clause, or "1=2" when there is no valid first match id. It then always adds an equality on a state or call column. For stat level 96 it limits the event type to STCY and ENCY. After that it adds optional IN filters for clubs, club/player pairs, periods, possessions, tackles, five-minute windows, zones, positions and officials. Each optional filter is skipped when its first id is 0 or less. Today every one of these filters names a TrxFieldIndex member such as MatchId, StatState, EventType, ParentClubId, ParentPlayerId, PeriodId, PossessionNumber, FreekickId, ZoneId, ParentPositionId or MatchOfficialId.

The field index enums across the data layer now use column-style names. The neighbouring builders are moving to the same scheme: MatchFieldIndex.fldMatch, MatchPlayerFieldIndex.fldPlayer, StatsSummaryCricketFieldIndex.fldClub and others. The old TrxFieldIndex names no longer match. The SQL builder probably turns the enum member into the column name. The club/player pair filter plainly does this, since it passes ToString() of the members into SelectionToSqlMulti. So the member names have to be the real column names, not friendly aliases. I will map each member onto its fld counterpart: fldMatch, fldTrxType, fldClub, fldPlayer, fldPeriod, fldPossession, fldTackle, fldZone, fldPositionKey and fldOfficial.

The always-on equality needs more thought than a straight rename. It currently compares StatState with SatState.Create. The column I want is the call number, and the value I want is the main call, so I will use fldCallNumber with MatchCallNumber.MainCall. The (int) cast on the value stays. I should confirm that MatchCallNumber.MainCall is the value that was meant all along. If it is not, every query built here would quietly return a different set of rows.

I also considered keeping the old names as aliases inside the enum and leaving this method untouched. I am rejecting that. The string-based path through SelectionToSqlMulti would still emit whatever ToString() returns, so aliases would not fix it. It would also leave two naming schemes side by side while the rest of the layer moves to one. Renaming at each call site keeps the builder tied to real columns and matches the other files.

Some behaviour must stay exactly as it is. The "1=2" fallback for a missing or non-positive first match id stays. So do the level-96 STCY/ENCY selection, the "first id ≤ 0 means all" rule, and the wrapping of the club/player pair clause in parentheses. The ordering of the string array handed to SelectionToSqlMulti matters. Club must come before player, because playerClubIds and playerPlayerIds are parallel lists. The five-minute period block and the statLevelKeys branch do not use any of the renamed members in the part I can see. I will still check them and any other TrxFieldIndex users in the project, because anything still using an old name will fail to build.

A test should build the clause from a fixed set of inputs and assert the exact column names that appear: the match IN list, the call-number equality with the main-call value, and the transaction type IN ('STCY','ENCY') for level 96. It should also cover the club, period, possession, tackle, zone, position and official IN lists, plus the club/player pair clause with club before player. Further cases should check that an empty or zero match list yields "1=2", and that zero or negative first ids add no clause for the optional filters.